This form still uses the old toolbar vocabulary and the DeleteAndAddNew layout style. The UI framework now works with a single STSP layout and renamed toolbar buttons: Add, Refresh, ExportToExcel. The form should match the other screens being moved over. It should show the standard buttons, keep a Lookup action, and still run its query when the user presses the refresh button.

Right now the form sets SelectedStyle to STStyle.DeleteAndAddNew. It builds a fixed-size array of ten ToolButton entries, including New, Undelete, Query, Export and Lookup. The click handler maps ToolButton.Query to DoQuery. Other forms are being moved to STStyle.STSP and to the renamed members (Add, Refresh, ExportToExcel, Close). This form probably needs the same treatment to stay consistent, and maybe to keep building against the framework's ToolButton enum. I switch the style to STSP. I rebuild CommonButtons with the new names and drop the hard-coded array length, so the count follows the entries. The case that calls DoQuery changes to ToolButton.Refresh, so querying still works. The Delete and Save cases keep their current handlers.

Lookup has no ToolButton counterpart in the new set that I want to rely on, so I move it to SelfDefineButtons, as the other screens do with custom actions. I still need to check where Lookup's click is handled: whatever reacted to it as a common button has to respond to the self-defined "Lookup" key. A quick manual check should confirm that the toolbar shows the expected buttons under STSP, Refresh runs DoQuery, and Lookup still fires.